The data provider and acceptor interfaces use unreadable accessor names such as qjEx, FjE7, yjEk and VjEc. Call sites are hard to read and maintain. The accessors need descriptive names, like GetInt and SetDouble, applied consistently across every implementer and caller so the code compiles and reads clearly.

Right now the layout code stores node angles with angles.qjEx(node, angle) and reads group ids with yhlv.FjE7(node). Nothing about those names says they are a double setter and an int getter. The base classes BVub and JqMz implement the IAMR and FAMG interfaces with the same opaque method names (sjEN, EjEg, VjEc, qjEx, yjEk, JjEd, FjE7). I am renaming the interfaces to IDataProvider and IDataAcceptor and the methods to Get, SetBool, GetBool, SetDouble, GetDouble, SetInt and GetInt.

The other option would be thin wrapper methods with readable names. That would keep two names for one operation, so a straight rename is cleaner. Because these are interface members that are overridden in subclasses, every implementer, override and call site has to change in the same step or the build breaks. Other files probably still use the old names and need a search. Behaviour should not change at all, so the existing tests passing after the rename is the main check.